Several game features have no automated coverage: the piñata head drop in the simple version and its video reward doubling, the rate-me box that appears after tier 5, the sticky-finger box and its share reward, the rotating round-booster offers, and earning and spending tickets. The existing helper that merges minions up to a tier is also unreliable, because it finds merge pairs through the minions manager's list. Separately, a crate does not carry the BetterBoxes level it is spawned with. I want tests that pin down each of these flows so regressions in timing, rewards or spending are caught.

The tier helper taps the clicker, unboxes every crate, then looks for two draggable minions that sit on a Cell and share an Index so it can merge them. It takes its candidates from MinionsManager.Instance.Minions. That list is probably not always in step with what is on the grid. It may lag behind freshly unboxed minions or keep entries the helper should not use. When that happens the helper stalls, or drags the wrong objects. I'll query the scene directly with Object.FindObjectsOfType<Minion>() and keep the same filters. The null check, CanDrag and the Cell parent then do the real work, and the helper no longer relies on how the manager keeps its list.

On the production side, CratesManager already overwrites the minionIndex argument with the BetterBoxes upgrade level, but it never hands that value to the spawned Crate. I'll set Crate.MinionIndex right after the override. Then what a crate unboxes matches the upgrade level rather than whatever default the component holds. That is probably part of why the tier helper could not count on unboxing producing matching minions.

Now the new scenarios. For the piñata head I use GameSession(false), which I take to select the simple version, since that is what the scenario is about. After the tutorial and the first crate, I wait 180 seconds and expect PinataHead(Clone) on the grid. Unboxing it should take it off the grid. Seven taps and the double-reward video should show "20" gems, a time scale of 2 and "Piñata x2: 3". The test then checks that the speed-up still holds after 38 seconds and has returned to 1 after 3 more. For the rate box, I reach tier 5, wait 31 seconds, and expect RateMeBox(Clone) to occupy a cell. Clicking it opens the panel, and rating stores RatePressed as 1.

The sticky-finger box is driven by allowing its spawner directly. I assert that it lands on a non-empty cell whose index is not 1, presumably the cell the tutorial crate uses. The share reward should pay five minutes of income, CoinsSec * 300. The reward panel must not be visible right after the delayed opening. The reward check is a range whose upper bound adds CoinsSec * 9 of slack, because passive income keeps running across the waits.

Round boosters are the most timing-sensitive. After reaching tier 3 and waiting 41 seconds, the offer should read "SPEED X2". Taking it sets frenzy and a time scale of 2.5, and both should be off 44 seconds later. The next offer is "COINS". If it is not taken within 10 seconds it goes away, so clicking after 11 seconds must not activate the coins booster. The following offer is "MAGNET", and its effect must be over after 46 seconds. I combine the wait with the assertion so that the check reads the state after the wait.

For tickets, reaching tier 3 should show 4. Spending at the event should announce "+18 NEW WEAPONS". Three videos should bring the count to 5. Fast-forward should pay more than an hour of CoinsSec. After that, a burst of purchases must leave 0 tickets, and it must not activate the magnet or the faster drop, because those cannot be afforded. One more video should then be enough for the faster drop. TicketsCount in PlayerPrefs must end at 0, which pins down that a purchase without enough tickets costs nothing and that the stored balance is updated when tickets are spent.